The racecraft instruction screenshots (racecraft-01 and racecraft-02) probably don't load in the plugin's settings, and the same happens to other bundled images such as the LFM and Pitskill instructions, logo, icon and membership perks. They should load from the plugin's own embedded resources.

Each BitmapImage property builds a pack URI by putting `Assembly.GetExecutingAssembly().GetName()` directly into the string. That interpolates an AssemblyName, whose text form is the full display name: simple name, version, culture and public key token, separated by commas and spaces. The pack URI's assembly segment before ";Component" expects only the short name, with any version or key given as their own ";v…" and key segments. So the resource probably never resolves, and the images come up empty or fail when the view model is built. The simplest fix is to use `GetName().Name`. It tracks any assembly rename, and it avoids hard-coding the name or adding version segments that would need care on every release.

The same pattern is copied across the view models. I need to fix the LFM, Pitskill, Dashboard icon, AscherRacing, Membership and Header images together, not just Racecraft01 and Racecraft02. A test should build one of these URIs and check that the text between "application:,,,/" and ";Component" equals the assembly's simple name, with no comma or "Version=" in it. Ideally it should also check that each referenced image resolves to a resource.